Clicking the high-score button twice in quick succession fires a second ranking request while the first is still in flight, which the shared web client probably cannot handle. Extra clicks during a pending request should be ignored quietly, with the ranking still showing normally once the first request returns.

Right now both the score registration and the ranking fetch call `client.UploadStringAsync` on the same shared client. Nothing records whether a request is already running, so every click on HighScoreButton starts another upload. The client probably rejects a second asynchronous operation while one is pending, and even if it did not, duplicate responses would fill the grid twice. I am adding an `IsPosting` flag. Both methods set it just before they upload. The ranking fetch also checks it first and returns without doing anything if a request is under way. This early return is the smallest fix. Disabling the button in the UI would also work, but that leaves the helper open to any other caller.

The flag has to be cleared when the upload finishes, including on error or cancellation. Otherwise the button stops working for good. I still need to check that the completion handler does this. The test should click HighScoreButton twice, then wait, and expect no extra output. Then it should check that Bob and Carol still appear as rank 1 and rank 2.